The end-to-end tests for the player's base stop after hero boosting. Three flows that players depend on are never exercised: creating a rare hero from its recipe, giving that hero a rare skill by sacrificing another hero, and placing a hero on the base map. A regression in any of them, whether in the UI or in what the server stores, would go unnoticed. The suite should walk each flow through the real UI, check what the screens show at each step, and confirm that the server state reflects the result.

The test class already drives the game through its UI with helpers like Tap, Call, Ui.Describe and PlayerLoop.RunUntil. It checks the server through OnServer, OnServerHeroes and Self, which parse _game.Server.StateJson(). The methods carry letter prefixes, and the last existing scenario ends by closing "BoostHeroDialog(Clone)". The ordering suggests the scenarios run in sequence on shared state, though I still need to confirm how the order is enforced. Anything I add should follow on as the next letters and not assume a fresh game.

For the rare hero, I want to check the rare roster first: the "RARE_HEROES" label, and the valkyrie presentation with its title and base talent description. Closing that presentation returns to the base screen rather than the hero select, so the test has to reopen mercenaryCenter-7 and the rare hero button before picking valkyrie to create her. The recipe needs a gustavo, which the player should already own from earlier steps. I select it through the existing Sacrifices path under "_receiptSacrificeController", confirm the "CREATE_RARE_HERO_CONFORMATION_TITLE" dialog, and then wait for the hero card's skill text. Creation goes through the server, so a direct assertion would race. RunUntil with a bound of 300 is the pattern to follow. At the end I check that OnServerHeroes contains a hero with defId "valkyrie".

The rare skill step reuses the boost dialog's RareSkill tab. I change the hero to valkyrie, check the "RARE_SKILL_TAB_TITLE", select a sacrifice and call SacrificeHeroes. The sacrifice is Item-2 in the scroll list. That index depends on the roster at that point, so it is fragile; I should confirm it is not valkyrie herself or a hero a later step needs. After confirming, I wait for "valkyrie_rare_skill_desc" in the content and then apply it. Applying is asynchronous too, so I wait again, this time on the HeroCard's rare skill text. The server check looks for a hero whose rareSkillId is "valkyrie_rare_skill". TryGetProperty is needed here because heroes without a rare skill probably have no such field.

Placing a hero begins from ScreenLocal's hero button. It opens valkyrie's info and calls Place on InfoHeroDialog, then taps the base map item and the accept button. The placed item's name ends in a numeric id the test cannot know ahead of time, so the assertions use Assert.Matches with a `heroPlace-\d+` pattern. That covers both the tappable location and its caption label "valkyrie_name". To tap the place afterwards I need the concrete name, so I add a small helper that returns the first regex match from the described UI. I name it Regex and call System.Text.RegularExpressions.Regex fully qualified inside it, so the method name does not shadow the type.

On the server side the hero list is not enough; I need the map. A new Items helper, modelled on Self, parses the state and returns the values of map.items as cloned JsonElements. The clone matters because the JsonDocument is disposed when the helper returns. The test then asserts that some item has defId "heroPlace".

No production code changes for this. What the tests should pin down is the user-visible text at each step, the confirmation dialogs, and the persisted server facts: the valkyrie hero, her rare skill id, and a heroPlace map item. Modals are closed at the end of the rare hero flow so the next scenario starts from the base screen.